When the app state's model is replaced, the canvas keeps listening to the old model. Adding or removing objects on that discarded model still changes the canvas's drawing. The canvas should react only to the current model, so stale models stop painting into the scene.

Today the canvas subscribes to the model's object-added, removed, modified, change, path-transform, interactor-data and show-motion-paths events. On ModelChanged it switches to the new model and rebuilds the scene graph, but nothing removes the handlers from the previous model. So a test that draws a stroke, swaps in a fresh KModel, then removes and re-adds that stroke on the old model probably ends up with a child under DrawingNode again.

Unhooking inside the ModelChanged handler would be awkward, because by then appState.Model already points at the new model. So I subscribe to ModelChanging, which passes the outgoing model, and detach every model handler there. Dispose has to unsubscribe from ModelChanging too. While I'm there I also detach RecordModeChanged and UseAlternateModeChanged, which it currently leaves attached. The test should assert that DrawingNode.ChildrenCount is 0 after the old model churns.